The tournament unlock confirmation that the scene builder puts together has no Yes or Cancel button, and its success panel has no OK button. A player can't confirm or back out of unlocking a tournament, or close the success message. All three buttons should be there.

Right now the builder makes the unlock_text label and the unlock_btns container under the confirmation. It also makes an unlock_ok container that starts inactive. Both containers are empty, so nothing can be pressed. The menu probably already has handlers for confirm, cancel and acknowledge, since the new tests click onUnlockTournamentYes, onUnlockTournamentCancel and onTournamentUnlockOk. I'll add "Yes" and "Cancel" buttons under unlock_btns and an "OK" button under unlock_ok, using the existing ServiceButton helper. That keeps them consistent with the other buttons the builder makes, rather than wiring buttons by hand. Because OK sits inside the inactive success panel, it only appears once that panel is shown. The Yes/Cancel pair is probably hidden along with its container.

The tests should pin down these cases:
- With 2500 coins, confirming the 2000 unlock leaves 500 saved coins and sets the unlock status to 999.
- OK closes the dialog.
- For a tournament the player can't afford, the "not enough coins" message appears, nothing is spent, and Cancel closes the dialog.
- The host logs no errors.